There is no test showing that a payment made with the original return counts only when a partnership's WV SPF-100 return is amended. An amended return should carry that payment through its totals, and a non-amended return should ignore it entirely.

The existing tests drive the SOLVELIOPShipFiledFormsList page through the FormsPage helper. It inserts pship_label and wv_scorp_spf_100 rows, renders wv_scorp_100spf.pdf and returns its words. The test just above this one checks that "4321" is absent and queries wv_spf100_tot_payment. No test compares the amended case with the non-amended one, so a regression in the wv_spf100_elrevan_paid_origi handling could go unnoticed.

I plan one test that loops over two EINs and gives both the same original-payment value. 660000003 is the EIN the calculation treats as amended. The other is a random EIN starting with "55", which cannot match it. Counting how often "4321" appears in the rendered words is stricter than one database query. On the amended return it should appear five times: the original payment line, total payments, payments less refunds, overpayment and refund. On the non-amended return it should appear nowhere. Sharing one test body keeps the two cases symmetric.